Under Mono, a left mouse press on this control never raises its Mouse_Down event. The handler is installed as a replacement window procedure, and Mono's WinForms never calls it. Left presses should raise Mouse_Down on Mono just as on Windows, so the controls work when the app runs there.

Right now the constructor calls WndProcHooker.HookWndProc with WindowMessageHandler for Win32.WM_LBUTTONDOWN. That swaps in a window procedure through SetWindowLong(GWL_WNDPROC). Mono's WinForms never calls a procedure set that way, so WindowMessageHandler never runs and Mouse_Down never fires. I could override WndProc instead, but I'd rather go through OnMouseDown, since Mono raises it reliably. MyCustomListView gets the same treatment.

So I drop the hook and override OnMouseDown. For a left button, I call WindowMessageHandler with Handle, WM_LBUTTONDOWN, wParam 0, and an lParam packed as (Y << 16) | (X & 0xFFFF), which is how the message encodes the coordinates. It passes a handled flag by ref. If the handler doesn't claim the press, or the button isn't left, I call base.OnMouseDown so normal MouseDown subscribers still run. A test should check that a left press raises Mouse_Down and that a right press goes only to the base event.